In the .rgt template editor, completion does not open where it should. After a directive name such as "Template", typing a space or a letter shows no attribute list. The same happens after an attribute value that is followed by another attribute or by the closing "%>". Typing '<' inside a method body, a method parameter or a body script does not reliably open completion either. Completion should open in those places, so that users can add directive attributes and snippets without typing them out in full.

The trigger check decides on a keystroke whether to open a completion session, and it uses the wrong vocabulary. For space or a letter it looks for a hit test of type AtomSequence where the first atom is coloured Code, or is a Url followed by InlineCode or Keyword. For '<' it tests AtomSequence and Atom. The atom model this editor uses now reports hit tests as None, Between or Inner. Its atoms are coloured DirectiveMarker, DirectiveName, Attribute, String, Text and Script. So these conditions probably never match (or name members that no longer exist), and completion never opens in directives.

I'll express the same intent in the current model. For space or a letter, the hit must be Between with a non-null Atom1. Atom1 is either a DirectiveName, or a String whose Atom2 is an Attribute or a DirectiveMarker. That is the caret sitting after a directive name, or after a value and before the next attribute or the closing marker. It matches the condition the attribute list builder uses, AddAttributesWithQuotes, which also wants Between with Atom1 as DirectiveName or String. I prefer that to inventing a separate rule, because the trigger and the list must agree, or sessions open empty. For '<', the method, parameter and code checks move from AtomSequence to Between, and the body-script branch moves from Atom to Inner. Atom2 can be null when the caret is past the last atom, so the String branch keeps its null check. The Inner branch reads Atom1 without a null check, which probably holds for Inner hits, but it still needs a look.

Tests in the editor harness should pin this down. A space after "Template" in the directive should open completion, and so should a space after a quoted value that comes before the next attribute or before "%>". A space in plain text should not. A '<' inside a body script should open completion.